When a service's ImagePath in the registry is quoted and has arguments after the executable (for example `"...\Server\EngineServer.exe" -service`), the service-directory check does not match it to our start folder. It should, so such installs are recognised as ours.

Today `CheckServiceDirectory` reads ImagePath from the service key under `SYSTEM\CurrentControlSet\Services`. It calls `ToString()` on it and keeps everything before the last backslash as the folder. With a quoted path, that folder still begins with the opening quote, so the comparison with the current directory fails. The closing quote and the arguments are harmless here. They sit after the last backslash and are cut off along with the file name. So trimming quote characters is enough, and I can avoid full command-line parsing. One edge case stays open: an argument that itself contains a backslash would still throw the cut off. I'm also wrapping the `OpenSubKey` result in a using so the key handle is released. The null-key path keeps returning false.

The test should pin the real install shape. It creates a throwaway service key whose ImagePath is a quoted `Directory.GetCurrentDirectory() + \Server\EngineServer.exe` followed by ` -service`, and asserts the check returns true. It deletes the key in a finally block. Writing under HKLM probably means the test needs elevated rights.